When the wind evidence table fails partway through, any exception is silently swallowed. The page stays incomplete with no caption and gives no hint of what went wrong. The user should see the error's message on the page so they can understand and fix the input.

Right now FillResultTable wraps its whole body in a try with an empty catch (Exception). A realistic failure is a supporting wall of MaterialCommonMasonryDIN_EN whose CalcVals is not a DIN_EN_CompSpecifics_Wall. The "as" cast then yields null, the following loop throws, and everything after that is abandoned. That includes the final AddCaption with EvidenceWindCompleted_Msg or its alternative. The reader gets a half-filled page and no explanation. I keep the catch-all so that one bad building still cannot crash the report. In the catch I bind the exception and write its Message to the page with AddText, the same page-building helper the class already uses. I do not rethrow, because that would change the method's contract for its callers.

The page can still be partial and still lack the overall caption. Only the message is new. The summary comment and the inline comment about the null cast need updating to say so. A test should build a wall whose CalcVals is of the wrong type. It should then check that the page contains the exception's message text, that no completion caption appears, and that FillResultTable returns without throwing.